In the tutorial, the player edits their team and then goes back to the pre-fight screen. The next step pushes the pre-fight screen again, and that screen does not refresh. Its player slots may show stale or duplicate robot cards. Pushing the screen that is already on show should show it afresh, with one card per slot.

In PushScreen, the current screen is hidden only when bHideCurrent is set and m_CurrentScreen != next. So when the screen already on show is pushed again, LeaveCurrentScreen is skipped. The screen then probably gets its show logic run again without having been left first. The tutorial hits this case: the back button on edit_team_screen shows prefight_screen, and the next step pushes prefight_screen again. The suspicion is that its setup runs twice over live state and adds a second RobotCardHandler under a slot. My fix is to drop the m_CurrentScreen != next guard, so a re-push hides the screen and then shows it fresh. I prefer this to making every screen's show logic idempotent, because it fixes the case once, for all screens. I will also update the doc comment on PushScreen to state the new behaviour.

Pushing the same screen now runs its leave path before its show path. I still need to check that no caller relies on a re-push leaving the screen untouched. The back-stack push happens earlier in the method and is not affected. For the test, I will extend the ladder test: tap the back button on edit_team_screen, push prefight_screen without the back stack, and run one frame. It should then assert that Player/PlayerGrid/slot_1 holds exactly one RobotCardHandler, counting inactive children too, and that no exceptions were raised.